The ticket and transfer screens always say the customer's SMS was sent, even when sending fails, because a leftover override forces the flag to true. Staff need the real result so they can tell a customer when no text message went out.

In this controller, two places build the English and Arabic message text. One is the ticket-number notice and the other is the transfer notice. Each stores the return value of SendSMS in ViewBag.isSendSMS, and right after that sets ViewBag.isSendSMS = true. The second assignment throws away the real result, so the view can never show a failure. It looks like a debugging shortcut that was left in. I will delete the forced assignment and keep SendSMS's return value. I am not wrapping the call or defaulting the flag in some other way, because the return value is already the truth the view needs.

The same override probably sits in other controllers. The call, print and service-transfer paths appear to do the same thing, so I will remove it there as well to keep the behaviour consistent. When no customer is attached, the flag is never set and stays null, which the views should already handle. A test should check that isSendSMS matches what SendSMS returns. It should also check that the flag stays null when nothing is sent.